The goal row component carries noise that makes it harder to read: a throwaway local that holds the Animator for a single call, and an explicit argument to the highlight timer's tick that only spells out what is probably the default. Tidy it up without changing behaviour.

Right now, when the goal is complete, the update stores the result of GetComponent<Animator>() in a local named component, uses it once to set "isComplete", and never touches it again. I'll call SetBool straight on the GetComponent result. It is still one lookup per completed update, so nothing changes there. In the per-frame path, the highlight check calls cTimer.Tick(-1f). I believe -1f is Tick's default and means "use the timer's own interval", so I'll drop the argument. This fits the similar tidy-ups going into other components, such as redundant trailing yield breaks, casts, and explicit default arguments to Resolve.

The one real risk is the Tick signature. I need to confirm that its optional parameter defaults to exactly -1f. If it doesn't, removing the argument would quietly change how often OnHighlightTick fires. A test should pin two things. First, a highlighted goal still gets OnHighlightTick at the same cadence. Second, a completed goal still sets the animator flag while the effect plays only once.